The pickup factory's drop and despawn code still calls its pickup objects `objProj` and `thisProj`, names left over from projectile code. This misleads anyone reading or maintaining it. The variables should say what they hold, and nothing the game does should change.

In `DropAmmo`, the object spawned from `thisPool` with the `DroppedAmmo` prefab is held in a local called `objProj`. `DropDestroy` takes a `GameObject thisProj` and despawns its transform. Neither object is a projectile; both are dropped pickups. The names were probably copied from a projectile factory, and they make a reader wonder whether bullets pass through here. I'll rename both to `objPickup`, which matches the `thisPickup` component already fetched in `DropAmmo`. This is the same kind of naming cleanup going on in the spawn-point, bloom-money and weapon-pickup code.

This is a rename only. The spawn call, the null checks, `GetComponent<DroppedPickup_Ammo>`, setting `IsDropped` and the `Despawn` call all stay as they are. The parameter name of the public `DropDestroy` is not part of its signature, but any callers that pass it by name would break; that needs a quick search. No new test is needed beyond checking that it compiles. Existing drop and despawn behaviour should still pass.